The docking manager's code uses short, unclear member names: a tool-window refresh helper, the renderer property-change handler, the renderer binding helper, the invalidation helper, the pending-focus weak reference and the container hidden by inner fill. Worse, other parts of the class call the same members by different names (for example a `rendererData_PropertyChanged`-style handler in one place and a terse name in another). This makes the code hard to read and review. I want every member to have one clear, descriptive name used the same way everywhere, including in comments. Runtime behaviour must stay the same.

Right now the manager works, but it is hard to follow. Dispose sets ARd first, then clears KRZ and vQk. After base.Dispose it unhooks e9o from the dock, tool-window tab strip and document tab strip renderers and calls wkh for each renderer interface type with false. The DockRenderer setter unhooks e9o from the old renderer, calls wkh and hooks e9o on the new one, then calls vke with ContentOrBorder | TabStrip. The getter takes a lock and calls wkh(typeof(IDockRenderer), true) when JRM is not set. UkN refreshes active tool windows. Nothing in these names tells a reader that KRZ is a weak reference to the window whose focus change is pending, or that vQk is the fill container hidden by RemoveInnerFill.

The real problem is that the class is split across several files, and those files disagree about names. One part subscribes a handler called rendererData_PropertyChanged and calls AttachRendererSpecificToControl and InvalidateAndRedraw. This part uses e9o, wkh and vke for what look like the same roles. The lock fields vQS and VQC are just as opaque. I'll settle on one descriptive name per member and apply it throughout:
- UpdateToolWindows for UkN
- OnRendererDataChanged for e9o
- BindRenderers for wkh
- InvalidateItems for vke
- pendingFocusedWindow for KRZ
- hiddenInnerFillContainer for vQk
- dockGuideFormsLock and dropTargetFormLock for the two locks

The field declarations go together in the fields section, with a short comment on what each holds. I'm keeping this a pure rename. Changing logic in the same pass would make review harder. Flags such as ARd, JRM, hRv, cQX and KR4 stay as they are in this pass.

The main risk is event wiring. Every += on a renderer's PropertyChanged must have a matching -= that uses the same method. If one side keeps an old name, either the build breaks or, worse, a stale handler stays attached. That would let a replaced renderer keep invalidating this manager, or keep a disposed manager reachable. So I'll rename every subscription and unsubscription site together: Dispose, the DockRenderer setter, the tool-window tab strip renderer setter, and the document tab strip setter. Comments that cite the old names, such as the note that teardown changes "still reach e9o", need updating too, or they will point at members that no longer exist.

The other users need to change as well. CheckForWindowFocusedChange, which reads and clears the pending target before raising focus, and the focus path that stores the weak reference both move to pendingFocusedWindow. AddInnerFill, RemoveInnerFill and the padding calculations that skip the hidden container move to hiddenInnerFillContainer. The guide-form and drop-target methods lock on the renamed lock objects. The auto-hide initialization list gets its new name. Anything else in the class that uses the old identifiers probably needs a search before I'm done.

A test should confirm behaviour is unchanged:
- After assigning a new DockRenderer, a property change on the old renderer no longer triggers a repaint, but one on the new renderer does.
- After Dispose, the pending focus is cleared and renderer handlers are detached.
- CheckForWindowFocusedChange raises the focus event once per pending window.
- AddInnerFill makes the hidden container visible again.